The wrapper sources for the IFC4 types all pull in Aspose.CAD.FileFormats.Ifc.IFC4.Types through a using alias spelled Ifc4Types. The namespace itself is spelled IFC4, and the alias should match that spelling so the code reads consistently and is easier to search. The wrapper for IfcCurveOnSurface4, like its siblings for IfcDate4, IfcDateTime4, IfcDamperTypeEnum4 and the rest, should use the alias IFC4Types throughout. Behaviour must not change. The Python-facing API, the casting rules and the error handling all stay exactly as they are.

This wrapper exposes IfcCurveOnSurface4 to the native side through a small set of entry points. There is a constructor that wraps a new IfcCurveOnSurface4 with FromNotNullInstance. Two cast helpers work on a var instance and a not-null ref instance. btp_IsAssignable returns 0 unless the object is an IfcCurveOnSurface4. A direct cast goes through ToObjInstance, and a type accessor returns typeof(IfcCurveOnSurface4). Every one of them names the type through the alias Ifc4Types, which points at Aspose.CAD.FileFormats.Ifc.IFC4.Types.

The problem is only one of naming. The alias is spelled Ifc4Types while the namespace segment it stands for is IFC4. The enclosing wrapper namespace also uses WrpNs_IFC4. So anyone grepping for IFC4 misses these references, and the mismatch looks like a typo. The sibling wrappers for IfcDate4, IfcDateTime4 and IfcDamperTypeEnum4 get the same rename, so the whole family stays uniform.

I rename the alias at its declaration and at every place it is used. I considered two alternatives. One is to drop the alias and write the fully qualified namespace at each use. That would make already long one-line cast checks even longer and break the pattern every other wrapper follows. The other is a global using. That would reach beyond these files, and I'd rather keep each file self-contained. A plain rename is the smallest change that fixes the spelling.

An alias is resolved at compile time, so every type reference still binds to the same types. Null handling in the var-instance cast stays the same: a null input is still marshaled through and returns 1. The ref-instance cast still uses ToNotNullInstance. The catch of PyInterruptContextException stays the same, and the UnmanagedCallersOnly Cdecl signatures stay the same. The one risk is a missed occurrence. A leftover Ifc4Types would fail to compile, since the old alias no longer exists, so the build catches it. Because C# identifiers are case-sensitive, IFC4Types and Ifc4Types are different names. That is exactly why every use must change together with the declaration.

The same edit goes into every generated wrapper that declared Ifc4Types. That includes the property getters and setters in IfcDate4 and IfcDateTime4. The enum wrappers change too: there the rename touches the is checks and the int casts. I probably also need to check whether anything else in the project, such as the generator templates, still emits the old spelling. If it does, the next regeneration would bring Ifc4Types back.

A test should confirm that the solution still compiles with no reference to Ifc4Types left. It should also check that the wrapper's behaviour is unchanged. Constructing an IfcCurveOnSurface4 from Python should still give a live object. Casting a null var instance should still succeed with a null handle. Casting an unrelated object should still fail. btp_IsAssignable should return 1 only for IfcCurveOnSurface4 instances. The type accessor should still return the same managed type.